The code in ContainerScript that restores a container's saved contents is hard to follow. The parse loop keeps two counters named row2 and row3 beside the character position row. Nothing in the names says that one indexes myContent and the other indexes currentItemStacks. Further down, the string that receives the item's display name from itemTags is called thisText2. I want these renamed so that each name says what the value is. This is a readability cleanup only, and loading and display must behave exactly as they do now.

The load routine walks containerSaveData with row as the character position. When it reaches a stack-count portion, it reads a one- or two-digit number depending on whether a "+" follows. It stores that number in currentItemStacks at row3, then advances row by 2 or 3 and increments row3. Otherwise it takes a three-character item code, trims it, stores it in myContent at row2, and increments row2. The counters work correctly. The trouble is that row2 and row3 look like more character offsets next to row, which hides the fact that they are independent slot indices into two different arrays.

I'll rename row2 to itemSlot and row3 to stackSlot. Both are declared and used only inside this routine, so I don't need to look anywhere else. Likewise, thisText2 becomes itemName, because it is the out target of itemTags.TryGetValue for thisItem and then becomes the Text of the new item. I could also rename row or restructure the loop, but that would spread the change and risk behavior drift. I'm keeping it to pure renames and leaving every condition, offset and increment untouched.

Because nothing semantic changes, the check is that it compiles and that each old name is replaced at every use. That means the declaration, both currentItemStacks writes and increments, and the myContent write and increment. A useful test loads a saved string that mixes single- and double-digit stack counts. It should confirm that myContent and currentItemStacks fill in the same order as before, and that each item shows the same label text.